Clicking the scene while auto-play runs stops playback, but the controls that playback disabled do not come back properly. Starting auto-play greys out the layer list panel, the edit tab group and the layer view combo box, and stopping it with a mouse press should re-enable them. The same press should also refresh the plan-view buttons and the camera yaw, pitch, roll and reset buttons. Orbiting with the mouse should grey out the plan-view buttons, since the view is no longer top or bottom. Right now the editor can be left stuck with greyed-out controls.

In the mouse-down handler, when `IsAutoPlaying.Enabled` is set, the code clears the auto-player, drops the flag and then tries to undo what playback disabled. The names it touches are `surfaceList`, `toolView`, `buttonList1` to `buttonList4` and `listViewLayer1` to `listViewLayer4`. The auto-play start code disables `tabGroupEdit` and `layerViewComboBox`, probably along with `layerListPanel` just before them. Those are not the controls the handler re-enables. So stopping playback by clicking leaves the editing UI greyed out, and any buttons the old names pointed at get toggled for no reason. The orbit branch of the mouse-move handler has the same fault: it disables `buttonList1` to `buttonList4`, not the real plan-view buttons.

The fix is to point each assignment at the control it is meant for. The stop path will re-enable `layerListPanel`, `tabGroupEdit` and `layerViewComboBox`. The four plan-view buttons, `PlanViewButtonA` to `D`, get `viewValid`, which is true only for `eViewTop` or `eViewBottom`. The camera calibration buttons `calSetYaw`, `calSetPitch`, `calSetRoll` and `resetCalSetYPR` get `bValid`. I'll rewrite the comments to match, since "list buttons" and "layer lists" describe controls this code no longer touches.

I could move the restore into a shared helper, because the other stop path in the auto-play tick needs the same three re-enables. But the two paths differ. The tick path only restores the three panels, while the click path also recomputes the view-dependent and camera-dependent buttons. Keeping the assignments inline, and adding the same three lines in the tick's two stop branches, is the smaller and clearer change for now.

The existing edge cases stay as they are. `viewValid` is false for any view other than top or bottom, so the plan-view buttons stay disabled after an orbit. `bValid` comes from the unchanged loop over `LayerListBox.Items`, so with no layers, or no layer holding a camera, the yaw, pitch, roll and reset buttons stay disabled. The orbit branch still turns by `x / 4`, `y / 4` and still resets `pMouseMoveStart`. Only the buttons it disables change. I also need to check that every new name matches a control in the window markup, and that no stray reference to the old names remains elsewhere.

A test should start auto-play, press the mouse on the scene, and check three things. First, `layerListPanel`, `tabGroupEdit` and `layerViewComboBox` are enabled. Second, the plan-view buttons are enabled exactly when the camera is in top or bottom view. Third, the calibration buttons are enabled exactly when some layer holds a camera. A second test should orbit with the mouse and confirm all four plan-view buttons end up disabled. A third should confirm that auto-play running out on its own also restores the three panels.